Several core-library wrappers cannot reach methods that game code calls. DictionaryBase cannot copy its entries into an array at an offset. CommonAce cannot write its binary form into a byte buffer, and the static conversion from qualifier to ACE type is missing. CryptoAPITransform cannot transform a block or a final block, and it does not expose the disposing overload of Dispose. Each of these should invoke the native method on the right receiver and pass its arguments through unchanged. Return values should come back the same way as the already-bound members return theirs.

Today the DictionaryBase wrapper binds add, remove, contains, count, the enumerator, the indexer and InnerHashtable. It has no CopyTo(array, index). CommonAce binds only BinaryLength, which overrides the QualifiedAce slot. CryptoAPITransform binds the block-size and key-handle properties plus Dispose(), Clear and Reset, but not TransformBlock, TransformFinalBlock or the protected Dispose(bool). Callers that need these fall off the edge of the binding. These are plain gaps in the generated surface. No existing member is wrong. The fix is to bind the missing members in the same shape as their neighbours and extend the existing tests to pin them.

For CommonAce I add the two constructors, GetBinaryForm and ConvertType. They follow the usual pattern: a stackalloc'd args array, reference arguments passed through Il2CppObjectBaseToPtr, and value arguments passed by address. GetBinaryForm is virtual, so it has to dispatch through il2cpp_object_get_virtual_method on the instance. It must not call the method info directly, or a subclass override would be skipped. ConvertType is private static, so it invokes with a null receiver and unboxes the result as AceType. Writing these by hand does not make sense when every other member already uses this invoke shape. Copying it keeps exception handling consistent, with RaiseExceptionIfNecessary after every call.

The return-value edge cases are worth pinning. ConvertType unboxes by reading an AceType through the unboxed pointer. The enum is probably byte-sized, so only the low byte of the boxed value counts. In the test I return a box holding 0x0705 and expect (AceType)5, which would catch a wider read. TransformBlock returns an int, so I box 0x700000010L and expect 16. That proves only the low 32 bits are taken, the same check BinaryLength already gets with 0x700000024L. For the int arguments (the offsets in CopyTo and GetBinaryForm, and the offsets and count in TransformBlock) the handlers dereference the argument slots as int*. That confirms they are passed by address and not by value.

The DictionaryBase test already records the exact token sequence since a mark. I insert CopyTo(array, 3) right after GetEnumerator. That means 100675185 has to appear in the expected list between 100675192 and 100675191, and the rest of the order stays as it is. The handler captures the array pointer and the offset, and at the end I assert they equal the array's pointer and 3.

For CryptoAPITransform I call TransformBlock with distinct values (1, 8, and 2 for the output offset) so that swapped arguments would show. I check that both buffer pointers arrive in positions 0 and 3. Then I call TransformFinalBlock and Dispose(true) before the existing Dispose(), Clear and Reset. The expected token list gains 100672969, 100672970 and 100672968 in that order after the property tokens. The existing assertion that every call's receiver is the transform also covers the new methods, so they must be instance calls on this.

Both affected test names describe what they cover, so I extend them to mention binary form and type for CommonAce and transforming blocks for the crypto transform. I need to clear every handler I install after the calls, passing the same receiver, so later tests don't see stale handlers. The DictionaryBase and CryptoAPITransform wrappers need their new members added alongside the CommonAce ones. I still need to check that the method-info fields for those tokens exist in the generated classes.